The summit fireworks are supposed to burst between 15 and 25 m above the summit. The vertical spread is currently tied to SummitRadius, so changing the summit detection radius also moves the fireworks. The celebration should appear at the documented height, whatever the radius is set to.

In the celebration loop, each of the six bursts picks a horizontal offset within ±15 m of SummitPos. Its height is 15 m plus a random fraction of SummitRadius. That constant probably sets how close the player must be to count as reaching the summit. It has nothing to do with how high the fireworks go. The comment beside the loop promises 15–25 m, so the code only matches the comment when SummitRadius happens to be 10. Tuning the radius would silently push the bursts higher or lower.

The fix is to use a literal 10 for the vertical range, which is what the comment describes. I'm not introducing a new named constant for it. The related edits elsewhere in the project follow the same pattern of replacing an unrelated borrowed constant with the literal value actually meant. The horizontal spread, explosion type 38 and the rest of the ADD_EXPLOSION arguments stay as they are. A test should pin every burst Z offset to [15, 25) above SummitPos, regardless of SummitRadius.